Our data-access code fetches the duration names for view reads by calling helpers on MxAbObject whose names are misleading: GetSessionLanguageID, GetAbDateFormatForCompany and MakeDbKey. All of them simply return the address book key for the connection. Anyone reading the view readers, such as the case view reader, the campaign view reader and the address book entry view reader, would think a language ID, a date format or a database key is being passed. The calls should say plainly that the address book key is what is used, and the misleading aliases should go away.

In this file, three places build an MxDurationNames by calling MxDuration.GetDurationNames. The first place is in the method that starts near the top. The second is in ReadCSCaseView. The third is after the column-list check in the campaign view reader. Each call passes MxAbObject.GetSessionLanguageID(m_pMaHost, m_sLoginString) together with GetLoggedInUserId(). On MxAbObject, GetSessionLanguageID is a one-line wrapper that returns GetAddressBookKeyFromConnectionId(ma, conId). The comment there says each of those helpers "answers the address book key of a connection". So the argument has always been the address book key, and the name at the call site is wrong about it.

I will call GetAddressBookKeyFromConnectionId directly at all three call sites. Other view readers use the sibling aliases MakeDbKey and GetAbDateFormatForCompany the same way, so I will fix those callers too. Then I can delete those three wrappers from MxAbObject. Keeping the aliases and only adding a comment would still leave callers open to being misled. GetDatabaseName and GetLoggedInUserUserID delegate the same way, but I am leaving them for now. They still need a look for callers in other files before anyone removes them. I also need to search the whole project for any remaining uses of the three wrappers I delete, or the build will break.

Behaviour should not change. The arguments are the same, m_pMaHost and m_sLoginString, and the wrappers forwarded directly, so GetDurationNames receives the same string as before. A test only needs to confirm that each affected view reader still produces the same localized duration names for a given connection as it did before the rename.